In the supply VAT operations screen, the grid's "Sostituisci con" (replace with) columns for reason code, customer/supplier code and VAT code give users no way to look up a valid value. They must already know and type the code. Pressing F6 on those columns should open the matching search, so users can pick a correct replacement value instead of guessing.

The form already has lookup routines: ShowLookUpReasonCode, ShowLookUpCustSupplCodeRow and ShowLookUpVATCodeRow. Each takes a starting text and a grid row. Nothing in the grid's replacement columns calls them from the keyboard, though, so the user has no F6 shortcut there. I plan three small KeyDown handlers, one per column. Each one checks for Keys.F6 and passes the text of the active row's ReasonCode_NEW, CustSupplCode_NEW or VATCode_NEW cell to the matching lookup, so the search starts from whatever the user has typed. I use one handler per column rather than one handler that switches on the active cell's key, because each handler then stays trivial and the existing lookups keep their own signatures.

The guard on queryData.ActiveRow being non-null matters, because the key can arrive when no row is active. The handlers still have to be wired to the editors of those three columns, probably in the designer or where the grid's column editors are set up, and that wiring needs a look. A test should check that F6 with an active row opens the right lookup seeded with that row's _NEW cell text, and that F6 with no active row does nothing.